The object handle test checks narrowing against a flat hierarchy of a single type under UBase::Object. So it only shows that a widened handle narrows back into its own type and not into an unrelated one. It never checks that a handle narrows into an ancestor type, or that a base-typed handle is refused by a derived type. Those are the cases that matter for real model hierarchies. The test should cover widening to a base, rejection by a sibling, and refusal of downward narrowing.

Today the constructor registers only one link, UTagOperations::TagType under UBase::Object, and then calls Inheritance.Globalise. The narrowing test widens a new TagType to UObject and narrows it back into a TagType, expecting equality. It then narrows the same handle into a Tag and expects nil. That covers the identity case and an unrelated type. It says nothing about multi-level inheritance, which is where Narrow's ancestor walk could go wrong.

I want a chain several levels deep. The URep model types give one: Model under Object, BasicModel under Model, Model2D under BasicModel, with Transparent as an unrelated branch. I register these the way URep/Schema.cs publishes them. A fresh Model2D is widened, then narrowed into a plain Model. The result should keep the same Id and still report URep::Model2D as its DynamicType. That shows narrowing to a base keeps both identity and dynamic type. Narrowing that handle into Transparent must come back nil, since Transparent is a sibling branch. A new Model narrowed into a Model2D must also come back nil, because Narrow must not accept a base-typed object into a derived handle.

This needs the Zaltario.URep namespace imported. The test is renamed to say it narrows into base types only. I compare Id, not the handles themselves, because the Model and Model2D handles differ in static type. The other tests in the class probably do not depend on TagType being registered here, but that still needs a look.